In the artifact properties view, the color of the name/level text is picked using the artifact's level as the index into the quality color palette. So it ignores the artifact's quality at that level and can break for high levels. The color should instead match the quality tier that level maps to, as it does elsewhere in the view.

Right now the name/level label takes its color from `sailorQualityColors[olc.GetLevel()]`. The old comment even admits the palette would need an entry for every level up to the max. That is wrong in two ways. Levels aren't quality tiers, so the color doesn't reflect quality. And any level past the end of the palette probably throws an index error. The comment says `Refresh` already handles this properly by indexing with the quality of the level. Per the new comment, it uses the quality of the level, which `ArtifactInfo.GetColor(level)` gives.

I'll loop over `ArtifactManager.GetAllArtifactInfo()`, match on `GetId()` against `olc.GetId()`, and index the palette with `artInfo.GetColor(olc.GetLevel())`. I'm copying the lookup that `Refresh` uses rather than adding a new helper, to keep the change small. One edge case: if no info matches the id, the color is never set and the label keeps whatever color it had before. A test should check that a high-level artifact gets the palette entry for the quality its level maps to.